The main menu scene used by the test harness has no VR setup, so the settings screen's VR mode toggle cannot be tested. There is no headset camera and there are no eye cameras, and the fake cursor prefab is an empty object. I want the menu and the game level to share one VR rig: a headset camera with a left and a right eye camera, each drawing one half of the screen, switched off until VR mode is on. With VR mode on, a click in either half of the screen should reach the right button. Turning VR mode off should bring back the normal GUI camera.

Today the main menu scene builds the audio controller, the data service, StaticShit and the menu GUI, and nothing else. It has no GameController and no VRController, so turning on VRMode in settings has nothing to act on. The game level builds a VRController whose OVRCameraController is only a bare child transform, with no eye cameras under it. FakeCursor is registered with the other prefabs as an empty GameObject. In VR mode the GUI probably needs a visible cursor with a mesh, so I am giving FakeCursor its own quad primitive.

I could copy the game level's inline VR setup into the menu scene, but then the two scenes would drift apart. Instead I am writing one rig builder that both scenes call. It creates the VRController and an OVRCameraController object for its ovrCamera. Under that it puts CameraLeft and CameraRight, offset by -0.032 and 0.032 on x, with viewport rects covering the left and right halves of the screen and depth 3. The headset object starts inactive, so the normal GUI camera keeps rendering until VR mode is turned on. In the game level the builder has to run after the GUI root, because it sets the GUI's eye cameras when VR mode is on. The game level also needs prefabExists set on its GameController. The menu scene also gets a GameController with prefabExists left off, since the VR toggle in the menu probably goes through it.

The test should pin down the round trip. Turning VRMode on must deactivate perspCam. A settingsOk button projected through VRRightEye must land in the right half of the screen, and pressing and releasing the mouse there must return the menu to the main screen. Turning VRMode back off must reactivate perspCam and deactivate ovrCamera again. I also need to check that existing tests which project through the GUI camera use perspCam.